The export code for the 14001 and 13001 forms uses unclear local variable and parameter names. The OKVED blocks hold the main code in a variable named `o` and the additional codes in a list named `n`. The Fill methods for the mutual-fund (ПИФ) records take their RecordUchrRF argument as `ul`, which reads like a legal-entity record. A pledge-holder Fill uses a flag called `x`. A reader cannot tell what these hold without tracing each one. I want names that describe what they hold. The exported XML must stay exactly as it is.

Today the OKVED section builds two structures, one for added codes and one for excluded codes. The added codes are filtered by IdStatus 10 and the excluded ones by IdStatus 20. Each block first takes the record with IdTYPE 1 via FirstOrDefault and stores it in `o`. If that record exists, its OKVED string goes into ОснОКВЭД. Each block then collects the IdTYPE 0 records into a list `n`. It sizes ДопОКВЭД to that count and copies each code across. The names `o` and `n` say nothing, so a reader has to go back to the filter to see that one is the main code and the other is the list of additional ones.

The ПИФ Fill methods have a similar problem. Their parameter is a RecordUchrRF named `ul`, yet the methods fill НаимПИФ from SobstvName or SobstvNameBef and the managing company from Uchr[0]. So the record stands for a mutual fund, not a legal entity. Calling it `ul` is misleading, because elsewhere in this code `ul` probably means a legal-entity record. The same pair of methods exists in the 13001 export with the same naming, so I will rename both places together to keep them consistent. The pledge Fill in 14001 has a boolean `x`. It is set when a natural-person pledge holder is found, and it stops the RULObj and IULObj branches from running. It is really a "found" flag.

I am choosing a pure rename over a deeper restructuring, even though the code invites one. I could turn the `doplist` loop into a Select(...).ToArray(), or merge the two OKVED blocks into one helper keyed on status. Either would change structure along with naming and make review harder. I keep every condition, filter value, assignment and error message the same. This includes the "Не указано наименование ПИФ" text and the IsEmptyOrDefault check that exists in the 14001 version but not in the 13001 one. So the change has no behavioural effect and can be checked by reading.

For the OKVED variables I pick `os` for the main-code record and `doplist` for the list of additional codes. For the RecordUchrRF argument I pick `pif`, and for the flag `found`. The OKVED locals live in separate if-blocks, so reusing the same names in both blocks causes no scope clash, just as reusing `o` and `n` did not. I also need to check nothing else in those scopes already uses `os` or `doplist`. The `ref pif.Uchr[0].RULObj[0].RUL` and `ref pif.Uchr[0].RULBef` arguments still pass the same fields by reference. Renaming a parameter cannot break callers unless one passes the argument by name, as in `ul:`. That would stop compiling, so I should search the call sites for named arguments before going ahead.

One thing could look like a behaviour change but is not. The first OKVED block declares its list with `var` and the second spells out the full List<RecordOKVED> type. I leave each one as it is rather than making them match, because the goal is naming only.

For testing, the output XML before and after should be identical. I would pin that down with two checks. The first is a 14001 export where the UL record has one main OKVED and several additional ones under both status 10 and status 20. ОснОКВЭД and the ordered ДопОКВЭД arrays must match. The second is a ПИФ record with and without Uchr entries, which confirms НаимПИФ, СвУпрКомп and the error text are unchanged. A pledge case with both FLObj and RULObj present would confirm that only the natural-person branch still fills the pledge holder.